In the day-grid setup of the calendar code in the Sudoku namespace, the loop variable over the days returned by GetDaysOfMonth is misspelled as "dayOfMonj". Renaming it to the spelling it was meant to have makes the loop easier to read and search, with no change in behaviour.

The loop walks GetDaysOfMonth(strMonth), which yields Triple<string, int, int> entries. It unpacks T1 into day, T2 into weekth and T3 into week, then passes weekth and week to WeekToRowCol to get a row and column. The variable holding each triple is spelled "dayOfMonj", which looks like a typo for dayOfMonth. It is a local, so renaming it touches only the declaration and the three member reads inside this loop. No other file uses the name, and the unpacking order stays exactly as it is.

I am leaving the other names alone even though weekth and week are vague, because changing them widens the edit beyond the typo. Before renaming I will make sure nothing else in the loop body already declares a local called dayOfMonth, since that would collide. Behaviour does not change, so no new test is needed. A compile, plus a quick check that the day grid still fills the same cells, is enough.